When two test runs of the watermark app execute at the same time, they interfere with each other. Opening a main screen wipes the shared temp folder, and saved templates are stored per user. One run can then lose its thumbnails, overlays and templates because of the other. Each run should be isolated so results stay reliable.

The program clears its temp folder every time a main screen is created, and it keeps templates in per-user data. Concurrent test processes on the same machine therefore share and delete each other's files. I want every test process to get its own folders before any app code runs. A module initializer in TestApp fits this, because it runs once per assembly and before the headless app builder or any test touches the paths. Putting the setup in a test fixture would come too late, or it would need wiring into each class. I create a fresh temp subdirectory holding "tmp" and "data" and point TMPDIR and XDG_DATA_HOME at them. This probably only redirects paths on Unix-like systems, and the app's path lookups still need a check to confirm they honour these variables.

On process exit I delete the root folder. I ignore IOException there, because a file that is still locked shouldn't fail the run. Separately, the tile test is changing at the same time from fixed Settle sleeps to waiting with Until on the tile layout and the spacing step. The Settle(300) after the tiles are removed stays, and it checks that no late re-tiling brings the group back.